The purchase orders list control's grid column setup no longer matches the ElteRio.Windows grid library. That library now exposes one consistent set of names for column content types and width styles. This designer code still uses the old member names, such as LocalizationString, NUMBER, DECIMAL and AbsoluteWidth, so the purchases grid does not compile against the current library. The columns should keep their existing meaning: translated text for names and statuses, whole numbers for quantities, two-decimal amounts for totals, and fixed widths throughout. That way the purchases list builds and looks and behaves as before.

The purchases grid, GridPurchases, is configured in designer code as an array of CGridColumn objects. Each column sets ContentType from enGridColumnContentType and WidthStyle from enColumnWidthStyle. The order number, reference number, supplier, status and type columns use LocalizationString. TotalQuantity uses NUMBER. GrandSubTotal, GrandTaxAmount and GrandTotal use DECIMAL. Every column sets WidthStyle to AbsoluteWidth. Judging by the other LinkedPOS grids being edited alongside this one, these spellings come from older or inconsistent naming. Those other files use String, _String, Integer, Double, Decimal, Default and _Fixed, and they are being moved to a single vocabulary.

The enums probably now expose only the new names. Going by the sibling files, those include Text, Number, NumberWithDecimal and Fixed. That is why this file needs to be brought in line: old member names would fail to compile. I won't add aliases or Obsolete members to the enums to keep old code building. The aim is one naming scheme, and leftover aliases would let the inconsistency return. So I update the call sites instead.

For each column I pick the member that keeps its behaviour. The columns that used LocalizationString show values meant to go through localization, so Translated is the right match rather than plain Text. That choice matters, because Text would show raw strings. TotalQuantity has DisplayFormat "0" and maps to Number. The three money columns have DisplayFormat "0.00" and a _DecimalPlaces of 2 where it is set, so they map to NumberWithDecimal. AbsoluteWidth maps to Fixed, and the widths of 125, 200 and 100 stay where they are.

One column, the block just before the sub-total, only has its width style touched. Its content type isn't part of what I'm changing, so I should check that it doesn't also use a retired name. Beyond that, every other property stays as it is: DataPropertyName, DisplayName, DisplayFormat, alignment, ReadOnly and Visible. The _HeadingText of "PURCHASES" also stays.

Several other LinkedPOS forms are being changed the same way, and there are probably more. I need to search the whole solution for any remaining uses of the retired members, including LocalizationString, NUMBER, DECIMAL, AbsoluteWidth, _String, _Fixed, Integer, Double and Default. I also need to check any column layouts that are saved or serialized. If a layout stores the enum by name, the renamed members won't load correctly. If it stores the value as an integer, whether the underlying values shifted needs a look.

A clean build is the main check, since a leftover old name fails at compile time. Beyond that, a test should create the control and confirm the column mapping. The five text columns should report Translated, TotalQuantity should report Number, and the three totals should report NumberWithDecimal. Every column should report Fixed with its current width. A rendering check is also worth doing: a status value with a localization key should show its translated text, and GrandTotal should show two decimals.